When saving a voucher (sanad) is blocked, either because its date is earlier than documents that are already finalized or because the date check flags a problem, the confirm and cancel buttons stay disabled. The form is then stuck. The user should be able to fix the date and retry, or cancel.

In the save handler, if `Sanad_Data.SanadDate` is earlier than what `m_SanadDA.DateOfFirstDaemiSanad(ref _Diff_End_Save)` returns, the code shows an `XtraMessageBox` and returns. If `_Diff_End_Save` comes back true, it also returns. Both returns leave `simpleButton_Taeed` and `simpleButton_Enseraf` disabled. That means the handler probably disables them earlier, to stop a double submit. The user then can neither retry nor cancel, and the form is effectively dead.

The fix is to re-enable both buttons right before each of those two returns. I'm not wrapping the whole handler in a try/finally that always re-enables them. On a successful save the buttons probably should stay disabled, or the form closes, so the targeted approach keeps that behaviour. Any other early returns in the same method still need a look for the same problem.

A test should enter a date before the first finalized document, dismiss the message, and check that both buttons are enabled again. It should do the same for the case where `_Diff_End_Save` is true.